Parsing a record's distance (columns 33-44) and standard deviation (columns 45-54) only works when the machine's culture uses a comma as decimal separator. On other cultures the values come out wrong or fail to parse. The file format uses a point, so both fields should be read the same way on every machine.

Today the parser takes the 12-character distance field and the 10-character standard deviation field, replaces every point with a comma, and calls double.TryParse with the current thread culture. That only works on a machine whose decimal separator is a comma, such as a German one. Under an English culture the comma is treated as a group separator, so "123.456" probably turns into 123456 and the parse succeeds with a wrong value. That is worse than a clean failure, because _IsStrecke and _IsStandardabweichung still become true. I could swap the replacement to fit whatever culture is active, but that still leaves the result depending on the culture. Parsing the raw substring with the invariant culture and NumberStyles.Float matches the format's point notation. Float allows leading and trailing blanks, which padded fixed-width fields need, as well as a sign and an exponent. It rejects thousands separators, so a comma in the field makes the parse fail.

When a parse fails, TryParse still sets the out value to 0 and leaves the flag false, as before. I need System.Globalization for the new types. A test should run under both a comma-decimal culture and an English culture and check that a padded value like "   12.345" gives 12.345 with the flag set, and that a blank or non-numeric field gives 0 with the flag false.